The test helper `Card` in the Game.Tests fixtures uses cryptic one-letter parameter names, `p` and `c`, which makes the card-fixture setup hard to read and review. Its parameters should have descriptive names that say what they hold, so future test authors can follow and extend the fixtures easily. Behavior must not change.

`Card` fills a dictionary of template values for a card. It takes a key prefix (`p`) and a positional array (`c`). The first seven entries of that array map onto the keys serial, name, cost, atk, def, side and range. It then derives `range_short` from the first character of the range entry and `thumb` from the serial. It also writes fixed values for acc, eva, hp, lvl, rare, kindvalue and attribute_num, plus the given race. With names like `p` and `c`, a reader has to trace every use to learn that one is a string prefix and the other is the card's values in key order.

I'll rename `p` to `prefix` and `c` to `values`. This is a pure rename, so the two parameter declarations and every reference inside the method body change and nothing else does. The `v` dictionary parameter and the `keys` array stay as they are. Callers pass arguments by position, probably, so they need no edits, but I should still check for any named-argument calls. A separate test isn't needed: the existing tests that build expected output through `Card` should pass unchanged, and that confirms the generated keys and values are identical.